Several small helpers in the ParamEditor code store a result in a local variable such as str, flag, result or text, and then return it on the next line. This adds noise. The helpers should return their expressions directly, with identical behaviour, so the code is easier to read.

FormatShortDate and FormatLongDate format a DateTime with the format strings from MainApplication.GetConfigValueA and GetConfigValueC. AreAllBytesZero and AreAllBytesFull run an All check over the byte array. Each one assigns its value to a throwaway local and returns it on the next line. The same pattern turns up elsewhere in the namespace: the hex parsing that returns uint and short, and a StringBuilder result. None of those locals is used again. I want to return each expression directly. The only other choice is to leave things alone, and that keeps the clutter.

This is a pure refactor, so no behaviour should move. The uint and short casts keep only the low bits. An empty array still gives true from All. Bad hex still throws FormatException. The existing comments about these cases stay as they are. Existing tests of the date formatting, the byte checks and the hex parsing should pass unchanged. It is worth confirming that they cover an empty array and a value like "FFF1" becoming -15.